The audit "before" snapshot in GlobalValues is one static DataSet shared by every request and user. Concurrent edits can overwrite or corrupt each other's audit data, and DataSet is not thread-safe for writes. Each user session should keep its own snapshot.

Today dsAudit is a static field, set once when GlobalValues is first touched and shared by every request in the app domain. Its own doc comment already warns that DataSet is not thread-safe for writes. Two users saving records at the same time fill and read the same DataSet, so one user's "before" record can show up in another user's audit entry. I want a separate DataSet for each user, with the same dsAudit name, so callers do not need to change.

I make dsAudit a get-only property backed by HttpContext.Current.Session["dsAudit"]. It creates the DataSet the first time a session asks for it. I keep the property static and keep the name, so existing reads and member calls still compile. But any code that assigns a new DataSet to dsAudit will now fail to build. I still need to search for such assignments and turn them into clearing or filling the existing DataSet.

The edge cases are places with no HttpContext or session, such as background threads or handlers with session turned off. There HttpContext.Current.Session throws a NullReferenceException. A user who opens two tabs still shares one snapshot, which is acceptable.

A test should confirm that two sessions get different DataSet instances, and that repeated reads within one session return the same instance.